In the correspondence import, the local variable that holds the row's "ReservationID" value is named `gt_lodgingId`. The name suggests a lodging record rather than a reservation, and its snake_case form does not match the camelCase names around it, such as `guestTrackerUserId`. This makes the invoice-linking logic harder to read. The variable should be named for what it holds, in the file's usual style. Import behaviour should not change.

This block reads each correspondence row. It pulls the name, notes and date, the person ID from "PersonID", and the reservation ID from "ReservationID" into `gt_lodgingId`. An ID of 0 or -1 means there is no link. A nonzero ID only counts if `_invoiceIntToDouble` contains it. If the row has no date, it takes its date from `_invoiceIntToCheckInDate`, or falls back to `DateTime.Now` when there is no valid invoice. When an invoice link exists, the activity is written against the invoice, and that link takes precedence over the person link. The only problem is the name. "Lodging" misstates the column it comes from, and the underscore style clashes with its neighbour `guestTrackerUserId`.

I am choosing `gtReservationId`. The prefix keeps the "gt" marker from the old name, which seems to flag these as source-system IDs. The rest matches the column name and the casing of the nearby locals. I considered a name built around "invoice", since the lookups are keyed into invoice dictionaries. I rejected it because the value is still the source reservation ID before any mapping happens. The mapped value is what comes out of `_invoiceIntToDouble`.

The variable is local to this method. It is used in the declaration, the 0/-1 check, the `ContainsKey` lookup, the check-in date lookup and the `Activity.Write` call, and every one of those uses has to be updated. Nothing outside the method should be affected, so the change needs no new tests. The existing import tests for reservation-linked correspondence, undated entries and person-only links should keep passing, and a compile confirms that no old references remain.